The per-request value store returns null for any key nobody put into it. Code that reads a setting through it gets nothing, even when a Pilot setting of that name exists. One example is the order page's thumbnail address, which ends up unusable. Lookups should fall back to the Pilot setting of the same name when no value is stored.

The indexer on the nested store wraps a ConcurrentDictionary. Its getter runs TryGetValue and returns null on a miss. Callers that expect configuration values, such as something that builds the order page's thumbnail URL, probably read through this store, so they see null unless the value was put there explicitly. Rather than seeding the dictionary with every Pilot setting, or changing every caller, I make the getter's miss path return Pilot.Access[key]. That needs the VellevanX.Core.Utility using.

A value stored under the key still takes precedence, and the setter is untouched. Null is now returned only when the key is stored with a null value or neither source has it. That assumes Pilot.Access yields null for unknown keys rather than throwing, which I still need to confirm. The shop test should pin this down: fetch the order page, extract thumbnailURL, and check that the bytes served there match the uploaded srgb.jpg.